The biome selection window and the carousel it uses are hard to read because of poor local names. A loop variable is named `gameObject`, which hides the component's own property of the same name. Other names say little: `b` for the previewed biome, `aObject` for the selected element, `o` for a pooled object. In the carousel, a loop variable has the same name as a field, and a flag's name contradicts the comment above it. The names should state what each value is, with no shadowing, and runtime behaviour must not change at all.

The window centres the carousel on the current starting biome when it opens. It does this by looping over `swiper.GetAllObjects()` with a variable called `gameObject`. This class is probably a Unity component, so that name hides the inherited `gameObject` property for the whole loop body. It works today, but anyone who later reaches for the window's own object inside that loop would silently get the carousel element instead. `ElementSelected` takes `aObject`. `UpdateCallback` copies `_previewBiome` into `b` and then uses `b` for the unlock check, the starting-biome check, the name label, the level comparison, both requirement strings and `CheckIfNewUnlocked`. None of these names explains itself.

The fix is a rename only: the loop variable becomes the element object, the parameter becomes the selected object, and `b` becomes `biome`. I keep the local copy of `_previewBiome` instead of reading the field directly at each use. That way the method keeps working on one value throughout, exactly as it does now. `_buttonImage.gameObject` is a member access on another object, so the rename does not touch it.

The carousel has the same kind of problems. Its populating loop names the item `element`, which clashes with the `element` prefab field and forces `this.element.gameObject`. I rename the item to `data` and the pooled instance from `o` to `elementObject`. Then the bare `element.gameObject` resolves to the field again. I need to check that nothing else named `element` is in scope there, or the meaning would change. The flag `firstElementIsInMiddle` is true when the first element sits right of centre or the last sits left of it. The comment above it describes this as the row being dragged past an end, so I name it after that. I leave the expression and its use in `isSmallSwipe` exactly as they are.

Since nothing should change at runtime, the real checks are that both files compile and that every identifier still binds to the same thing. Manually, opening the window should still centre on the starting biome and preview it without animation. Selecting an element should still refresh. A locked biome should still show the level text when `metaLevel` is below `playerLevel` and the visit text otherwise. Small swipes should round the same way, and should still skip rounding when the row is dragged past an end.